The app does not yet set up its dependency container. Its own services, such as the logger and the safe-area helper, are not registered, and neither are the pages under the names the code navigates by. As a result the start page and the pages after it cannot be built or reached.

What is wanted: every page resolves its services and navigation by name works. Pages get the self-care service built for whichever server the start page picks. The logger handed to pages can reach that service. The widget setup button's intent extra and the survey service's address are also needed in one shared place.

Today XApp is a plain PrismApplication. It holds static state (user profile, configuration, server addresses) and has a method that builds the self-care service. That method then points a local logger at the new service, because the two refer to each other. Until I add the override, XApp has no RegisterTypes of its own, so nothing registers ILoggerService, SafeAreas, ISelfCareService or the pages. The new PreLoginChecksViewModel asks for an ILoggerService, and the later view models ask for ISelfCareService. Navigation to "Login" or "LoginWithFingerprint" also needs the pages registered.

The tricky part is the service. It reads the selected server when it is built, and PreLoginChecks picks the server and only then calls ResetSelfcareServiceInstance, which registers the instance under the name "SelfCareService". Registering a fixed instance in RegisterTypes would freeze the wrong server. So I register a factory on the underlying container that resolves the named registration, and an unnamed resolve always returns whatever was registered last, including after a server change. I go through Container.GetContainer() because IContainerRegistry probably offers no factory that receives the resolver. One edge case: resolving ISelfCareService before PreLoginChecks has run would fail, which is why that view model passes null to the base instead of taking the service.

I create the LoggerService myself and register it as an instance, so that I keep a reference to it. ResetSelfcareServiceInstance must then set _loggerService.SelfCareService as well as the local logger's, or the logger that pages receive never gets the service. The page list is long, so I make XApp partial and call a partial RegisterPages that lives in its own file. The platform initializer still handles the platform services. Tests should check three things. First, after a reset, an unnamed resolve returns the named instance. Second, a second reset yields the new instance. Third, the registered logger's SelfCareService points at the current service.